The PoleDisplaySettings entity service has no way to fetch results one page at a time, so callers must load every row. It should offer paged retrieval that behaves like the other entity services: connection-checked, exception-logged, and returning an empty list on failure.

Today the PoleDisplaySettings service ends with an empty Dispose and has no paged query method. The other entity services in EntityServices.Services are gaining a ToEntityListPaged that takes a PagedRdbQuery, and the shared service interface probably now requires it. That would leave this class failing to compile or behind the others. The unused EntityServices.Unmapped import can also go, as it does in the sibling services.

I'll follow the existing pattern rather than invent a different error contract. First check PmUtilities.IsConnected and, when the manager is not connected, log "Persistence Manager is not connected!" and return an empty EntityList. Then delegate to PmUtilities.GetPages<PoleDisplaySettings> inside a try, logging any exception through logger.LogException and returning an empty list. Callers therefore never receive null. A test should check that an empty list comes back both when disconnected and when GetPages throws, and that the first page returns only the page's rows.